Entering a level through its loading scene, instead of loading it directly, needs to behave the same as a direct load. The loading scene loads the level in the background and fades itself out, and the level should only wake once that fade has finished. After that, pressing Start must open the pause menu and freeze time, just as it does when the level is loaded directly. This is how players normally reach a level, so it needs to be covered. We need to be sure that the loading hand-off does not leave the level unable to pause.

Right now the pause tests only exercise a level that is loaded directly. The `Level` helper does everything in one place. It creates the persistent `GeneralGameController` and `InputBuffer`, registers Farm in the world database, and sets it as the current level. It then calls `SceneManager.LoadScene("Farm")` and builds the level's objects: the modal handler, the event system and the `GameController`. That covers the direct path but not the path through `FarmLoading`. On that path a `LoadingScreenHandler` loads the level behind its own fader and is supposed to hold the level back until the loading fade ends. The behaviour that makes this work probably lives outside this file, in the handler or in how pausing is gated on the level having woken, and that still needs a look. My job here is to pin down the expected sequence.

I'll split `Level` into two helpers. One sets up the persistent objects and the world/level registration. The other builds the level-scene objects and returns the `UIPauseMenu`. `Level` keeps its behaviour by calling both with the direct load in between, so the existing tests are unaffected. For the loading path, the level objects must appear only when Farm actually loads. So I'll build them from a `SceneManager.sceneLoaded` callback that filters on the scene name and adds the level's fader first. The callback has to be unsubscribed in a `finally` block so it can't leak into later tests.

The test loads `FarmLoading` and adds a fader with `fadeOutTime` set to 1. It also adds a `LoadingScreenHandler` with `minLoadingTime` set to 0.5. After a first run of the engine, the test asserts that the loading fade is still in progress and that the level scene has not yet been built. After a second run, Farm must be the active scene and the loading fader must be gone; I'll check this with Unity's destroyed-object null comparison. Finally, a tap on Start followed by one step must show the pause canvas and set `Time.timeScale` to 0.